The rfProjects form in the projects panel stops compiling once the resource strings are no longer brought in through a file-level import. The text shown for an absolute measure reading is affected: the low-precipitation message below 20 µS and the invalid-forecast message. The form should build again and show the same messages as before, with no change to the thresholds or the forecast chain.

rfProjects builds a description from the absolute measure. Below 20 µS it uses PP_SystemMathAbsLowPrec. Otherwise it walks the 4h, 24h and INF forecast stages, and at each failing stage it uses PP_SystemMathAbsLowInvaFore. Both names resolve only because the file has a file-level `Imports My.Resources`. Other files in the project are also moving from DA to TeltaVan namespaces and fully qualifying names that used to come from imports, so resolution that relies on imports is probably a problem here as well.

I drop My.Resources from the import list and write each of the four uses as My.Resources.Name. I could keep the import, but that still leaves the names depending on namespace lookup, and qualifying them at the point of use makes it clear these are resource strings. The branches themselves stay as they are: the `< 20` bound, the chain of comparisons and the "At INF" text. I still need to check whether anything else in this file uses bare resource names, since the compiler will report any that remain. A test should check that an absolute measure under 20 gives the low-precipitation text, and that a failed forecast stage gives the invalid-forecast text.